The application object opens its main preferences store with an append file mode, which is meant for file streams and not for preferences. The usage statistics it builds always report the language as "fr", whatever the device language is. Preferences should be opened in the normal private mode, and the stats should carry the app's actual language.

In the MyApplication constructor, SharedPreferences comes from GetSharedPreferences("mainPreferences", FileCreationMode.Append). Append only makes sense when opening files. For preferences the expected mode is Private, and the name stays "mainPreferences", so existing stored settings should still load through LoadProvince and the rest. In the stats-building method, stats.Lang is the hardcoded literal "fr", while the fields around it (AppVersion, Plateform, UniqueId) already come from the application's own properties. I'll use this.LangString so the reported language follows what the app knows. I still need to check how LangString is computed and whether it can be null or empty, since an empty value might differ from what the server accepted before.

These two fixes are independent. A test should check that the preferences still persist and read back under the same name, and that stats.Lang matches LangString on a non-French device.